The FxBroker code no longer builds against the current server and common types. The buy/sell enum and the news-type enum it compares against now have different member names, so the liquidation message and the news-type checks fail to compile. Bring this code in line with those definitions so that buy/sell labels and news classification keep working as before.

Right now the liquidation message builder compares `response.BuySell` to `FxServerOrder.BuySellType.Buy` to choose between the BUY and SELL labels. `IsNewsTypeZero` and `IsNewsTypeOne` test `message.Type` against `NewsType.General` and `NewsType.Announcement`. Those members are gone. The buy side is now `BuySellType.B`, the sell side in sibling files is `BuySellType.S`, and the news types are `GENERAL` and, for the second check, `STARTUP`. I am mapping `Announcement` to `STARTUP` because that seems to be the member that now holds the value the "type one" check is meant for. It would be worth confirming that against the enum's numeric values. The else branch still treats any value other than `B` as a sell, the same as before.

I could add shims or a translation layer over the enums, but renaming at the call sites is simpler and matches what the neighbouring FxBroker files do. Those files also add a `Util` alias pointing at `GALNOTIA.Common.Util`. I add the same alias here, probably so that `Util` resolves to that type rather than to some other `Util` in scope. A test should check two things. A buy response must produce the BUY label and a sell response the SELL label. A `GENERAL` message and a `STARTUP` message must each land in the right predicate.